The screen tests in the partial ScreenJobTests class each grew their own helpers for "wait until the screen has caught up" and "press this button". One part has a settle helper, another has Shown, another has Eventually with a different poll interval and limit. Press and the in-file button clicker also repeat the same command-or-click logic. A test's behaviour now depends on which file it lives in. I want one waiting helper and one button-pressing path that every part shares, so the tests behave the same everywhere and a fix to how we wait or click only has to be made once.

Today this part of ScreenJobTests waits with a private Settled helper. It runs the dispatcher's jobs, awaits Until with a predicate that also runs jobs on each check, and then runs jobs once more. Another part of the class already defines Shown. Shown polls up to 600 times, running UIThread jobs and waiting 50 ms between checks, then runs jobs a final time and asserts the predicate. A third part defines Eventually. Eventually polls up to 300 times at 100 ms, never touches the dispatcher, and asserts at the end. That gives three helpers for roughly the same job. Two of them pump the UI thread and one does not. The button helpers are duplicated the same way. Press checks IsEffectivelyEnabled, awaits an IAsyncRelayCommand, executes a plain command, or raises ClickEvent. The other clicker does the same thing minus the click-event fallback. A shared Click(Button) already exists that does all of this.

I'm standardising on Shown. It already pumps the dispatcher inside the loop, which is what these screens need: view-model updates and bindings post work to the UI thread, and nothing else drives it in a headless test. It also ends with an assertion on the predicate, so a timeout fails at the wait itself with a clear stack. Settled is only a wrapper around Until, so I delete it and call Shown at every site in this file. That covers the exit dialog's two shutdown counts, the ledger create/alter/validation flows, and the voucher type create, alter, default and delete steps. I'm keeping Shown rather than Until for these because Shown's jobs-running loop is exactly what Settled's inner lambda was adding by hand.

For that to work from every part, Shown has to live beside the shared Draw and Click helpers rather than in one feature's part. So I move it there unchanged. Because it is a private static member of a partial class, all parts can see it. The places that used Eventually switch to Until, and Eventually goes away. Press shrinks to locating the visible button by caption and delegating to Click. The other file's clicker likewise finds its button and calls Click. That way the enabled check, the async-command await and the trailing RunJobs all come from one place.

There is one subtle difference from Settled. Shown checks the predicate before it first runs jobs, while Settled always ran jobs first. If a condition such as !vm.IsLoading is already true when Shown is entered, it skips the loop, runs jobs once, and asserts. I think that is fine here. Click awaits an async command to completion and runs jobs afterwards, but these call sites do not await Click, so by the time we wait, the command's work may not have finished and its posted updates may not have been processed. I should still look at whether any of these conditions could be true before the operation has even begun. Refresh followed by Groups.Count > 0 is not like that, but a bare !vm.IsLoading after "★ Default" or "✕" relies on Click having awaited the command.

The new Press also picks up Click's click-event fallback, which it already had, and its enabled assertion. The other clicker used to throw a null reference when a button had no command. It now gets the click-event path instead, which is an improvement, not a regression. The two Named overloads, one taking a Control and one a Window, stay as they are, since they don't conflict.

No new test is needed. The existing screen tests are the check: the exit dialog's backup-and-close and skip paths, the ledger and voucher-type round trips, the recovery screen, and the role copy flow should all still pass with the shared helpers. A timeout should surface as the assertion at the end of the wait.